Whenever the main menu appears, nothing follows it. Pending fail dialogs requested by the server are never shown, and the tutorial never starts. Each time the main panel shows, it should display the fail dialogs if the server asked for them, and otherwise the tutorial.

Right now InitEvent is empty, and OnShowMainPanel(Type) has an empty body, so nothing runs it. The server-driven displayFail state and the existing CheckRedirect and DisplayIntroduction paths never fire when the main menu opens. Login also changes upstream: it now goes through LoadingPanel, whose onHide clears the show chains and then shows UIMainMenu. So the reliable moment to react is the main menu's show, not the login callback. I register OnShowMainPanel with ViewManager.Ins.AddOnShowEvent<UIMainMenu> in InitEvent. Hooking the show event means returning from any dialog to the main menu also re-checks, which is the wanted "each time" behaviour.

Inside the handler I branch on displayFail. When it is set I run CheckRedirect. Otherwise I run DisplayIntroduction. Running both is probably wrong, because the tutorial would stack on top of the fail dialogs. I still need to check whether CheckRedirect clears displayFail. If it doesn't, the dialogs will reappear on every show. A test should log in through the harness until UIMainMenu shows, then assert that the fail dialog appears when the server flagged it and that the tutorial appears when it didn't.